Refreshing the ranking and traffic of a first-level category's keywords ignores the user's remaining keyword-attribute quota and sends the whole list. This lets users overrun their quota. First-level categories should be capped at the remaining quota like every other category.

In the refresh worker, after waitHandle.WaitOne(), the code sends only the first quotes keywords to KeywordAttrService.Instance.GetKeywordAttributes when needUpdatedKeywords.Count exceeds quotes. The condition also requires that category.ObjectDetailType is not SEMObjectDetailType.KTCategory, and the comment says a first-level category bypasses the cap. So for a top-level category the whole list goes out and the used count climbs past the limit. I'm dropping that exemption so the Take(quotes) branch applies whatever the category's level. I'm not adding level-specific handling, because the quota is per user and not per category. I'm also updating the comment to match.

The else branch presumably still sends the full list when it fits within quota. The test should build a first-level category with a second-level child holding three keywords and a user who has already used 49998. It then invokes DoRefresh on KeywordsManagementCtrl on an STA thread and asserts that the total updated count lands exactly at 50000, so two of the three keywords are taken.